The guards that block creating, deleting or changing detailed-execution settings while this device runs a broker server or its client is meant to be connected compare `BrokerServer.RunState` against a member name the state enum does not define consistently. Across the UI, the "no server running" state is spelled four different ways. These checks need to work against the single agreed state, so local-only editing stays allowed and networked editing stays refused.

The three click handlers `butCreate_Click`, `butDelete_Click` and `cmb_DetailedExecution_Click` each start with the same guard. If `App.BrokerServer.RunState` is anything other than `BrokerServerRunState.Stopped`, or `App.BrokerClient.ShouldBeConnected` is true, the handler shows the localized "change_not_allowed_in_network" message and returns. Elsewhere the same "no server" state is written as `NoServer`, `Off` or `Standalone`, and the running states as `RunningLocal`, `RunningRemote` and `RunningRemoteAndLocal`. The enum is being settled on `NotRunning`, `LocalOnly`, `RemoteOnly` and `LocalAndRemote`, so `Stopped` no longer names anything that works.

I am only swapping `Stopped` for `NotRunning`. I am not changing the condition to test for the running states instead, because "not idle" also covers any state added later, and refusing is the safer default. The `ShouldBeConnected` half and the message stay as they are. The other files need the same rename. A few of them also gain a `using Dradetra.Athletics.Enums;`, which I still need to check against where the enum actually lives now. A test should pin down two things: each handler proceeds when the state is `NotRunning` and the client is not meant to be connected, and it is refused for `LocalOnly`, `RemoteOnly` and `LocalAndRemote`.